When two affinity relationship events fire close together, the second one yanks the already-playing particle effect over to the new bone and restarts it, so the first effect is cut off. Each trigger should get its own effect that plays out independently. The presenter should also stop listening to actor events once it is destroyed.

Right now, when a relationship event arrives, the handler picks `m_positiveVfxPrefab` or `m_negativeVfxPrefab` depending on whether the definition has the "positive" tag. It then sets that serialized particle system's transform to the bone position and calls `Play()` on it directly. Only one object exists per polarity, so a second trigger moves and restarts it and the earlier effect is lost. I'll `Instantiate` the prefab at `bone.position` with `Quaternion.identity` and play the instance instead. I could keep the single object and just avoid restarting it, but then overlapping events would still share one emitter. The spawned instances aren't cleaned up here, so the prefabs probably need stop-action destroy set, and that still needs a look.

Separately, the listeners added during setup are never removed. I'll add `OnDestroy`. If `m_actorBhv` is set, it clears the field and calls `RemoveListeners()`, so a presenter that was never set up does nothing. A test should check that two quick triggers produce two live instances and that destroying the presenter stops it reacting.